The pressure channel class copies its pressure functional items into a throwaway local array typed as the base interface before handing them to the base class, in both the constructor and the method that sets functional items. This adds noise. The code should hand the items over directly, with no change in behaviour.

In the constructor, PressureFunctionalItems is set to an empty PressureFunctionalItem array. That array is then put in a local IFunctionalItem[] named items, and only then assigned to FunctionalItems. The method that sets functional items does the same thing: after InitializeAutoRange and pfs.ToArray(), it copies the array into baseItems before calling base.SetFunctionalItems with selectIndex. C# array covariance already converts PressureFunctionalItem[] to IFunctionalItem[] implicitly. That makes the locals redundant; they do not produce copies, only a second reference to the same array.

I am passing PressureFunctionalItems straight into both places. The base class therefore still receives the same array instance, so the derived and base views stay in sync exactly as before. The call order stays the same: UpdateSelectedPressureFunctionalItem and InitUnionRange still run afterwards, and AutoRangeType is still set last in the constructor. Nothing else in this file has to change. Existing tests should still show that FunctionalItems and PressureFunctionalItems refer to the same elements, and that the selected item after a set call is unchanged.